The geometry operation nodes still take and refer to the background worker under its old name, LORRAVIABackgroundWorker. The worker type is being renamed to RFCBackgroundWorker, and until every node uses the new name the project will not build. The nodes must work the same way as before.

At present SimplifyTriangulationOperationNode takes a LORRAVIABackgroundWorker in its constructor and passes it on to GeometryRepairOperationNodeBase. The base class keeps the worker in its protected _bw field and calls the static RunOnGUIIfPossible on the worker type. The worker type's name is changing, so any signature that still says LORRAVIABackgroundWorker will fail to compile. This node has no logic of its own that depends on the worker. It only forwards it, so the fix is a straight type swap in its constructor that matches the new base signature.

I prefer a consistent rename over keeping an alias or a subclass under the old name. A leftover alias would leave two names for one thing across the node hierarchy. The sibling repair nodes, the external operation nodes, DifferenceNode and SurfaceFromContoursOperationNode all need the same swap, and probably the call sites that construct them do too. The search should also cover static calls such as RunOnGUIIfPossible. A build plus a run of an existing simplify operation should show that nothing else changes.